In the AI match scene, the Auto and Hit buttons fail. Pressing Auto to cycle the auto-play type breaks when it tries to update the on-screen type label, and the semi-auto shot fails before it does anything. Both paths assume the regular stage round's UI and game manager are loaded, and in the AI round they are not. The auto-play modes should work in the AI round the same way they do in a stage round: the label shows the current mode, an in-progress putt is respected, and semi-auto shots fire through the AI round's own game flow.

Right now AutoGameManager is written only for the stage round. When the type changes, it writes the new eAutoGameType name into InGameUIGlobal.instance.AutoTypeLabel. SemiAutoShot reads everything from GameManager: isRunAutoPutting on the instance, the static shot_max_distance, shot_start_pos, current_angle and selected_club_kind_detail, and ShotPredictor.landingAreaValue on the instance. It sends the shot through GameManager.instance.SendPK_CS_DO_SHOT with the ground tag from Ball.RayCastGroundTagEnum_Static(), then calls AutoPutt or AutoShot depending on whether GetState() returns PUTT_STEP_1 or SHOT_STEP_1.

The AI round has its own scene with InGameUIGlobal_AI, GameManager_AI and Ball_AI. There, InGameUIGlobal.instance and GameManager.instance are probably null, so both the label write and the first isRunAutoPutting check throw. The AI classes expose the same members under the same names: AutoTypeLabel, isRunAutoPutting, the static shot fields, ShotPredictor, SendPK_CS_DO_SHOT, AutoPutt and AutoShot. The exception is state, which on the AI side comes from a static GameManager_AI.GetCurrentState() and not an instance GetState().

The cleanest long-term fix is a shared interface or base class that both managers implement. That would mean reworking two large classes and their static fields, and that is more than this bug needs. I'll branch instead. I treat a null GameManager.instance as meaning "AI round" and compute that once in SemiAutoShot as a bool. Every read and call then picks the AI or stage source, with ternaries where a value is read and if/else where a method is called. For the label, a null InGameUIGlobal.instance falls back to InGameUIGlobal_AI.instance. Each site in SemiAutoShot keys off that one bool, not the singleton that it is about to use. The ground tag has to come from Ball_AI on the AI path, because the AI ball is what the scene moves. I also read the state once into a local and compare that, so the state is not queried twice.

Some edge cases. The null check assumes the stage singletons are cleared when the stage scene unloads. If a stale GameManager.instance survived into the AI scene, this would pick the wrong manager, so that lifecycle still needs a look. If neither UI singleton exists, the label line still throws, which is no worse than before. The power math itself stays the same: distance to the hole over max distance, clamped to 0..1. Only the sources of its inputs change. Other places in AutoGameManager, such as AutoShot, may touch GameManager too and should be checked, but the two failing paths are the type cycle and SemiAutoShot.

The test belongs with the AI match tests. It sets the game mode to AI with a map entry and loads Scene_InGameGlobal_AI. After a few frames it presses Auto on InGameUIGlobal_AI and asserts that the label reads SEMI_AUTO. Then it sets GameManager_AI.instance.isRunAutoPutting to true, presses Hit, and asserts that GetCurrentState() is still INIT. That proves SemiAutoShot reached the AI manager, respected the in-progress putt and returned early without throwing.

Finally, the test has to reset the auto type to MANUAL in a finally block, because AutoGameManager is a singleton and the mode would otherwise leak into other tests.